The Identifier of a data entity is cached the first time it is read. If the parent's Id or Revision changes later, Identifier still reports the old values. Identifier should always reflect the entity's current Id, SubId and Revision, so lookups and comparisons stay correct.

Right now Identifier uses `_identifier ??= new LantariaDataEntityIdentifier(Id, SubId, Revision)`. The first read freezes the identifier, and any later change to Id or Revision (for example, the parent being renumbered or revised) never shows up. The field comment even documents this staleness. The simplest fix is to build a fresh identifier from Id, SubId and Revision on every access. I keep assigning it to `_identifier` so the field still holds the last computed value for anything that reads it directly. I also rewrite the comment to say the identifier is rebuilt on each access.

Invalidating the cache from the Id or Revision setters is another option. It would touch more code, and I would have to check every path that changes those values, including the parent's. Rebuilding costs one small allocation per access, which seems acceptable. One consequence is that reference equality between two reads no longer holds. Callers that compare identifiers by reference probably need a look. A test should read Identifier, change Id or Revision, and assert that the new Identifier carries the updated values.